In the missions confirmation dialog, the label on the OK button is stored in a variable called `accountText`, even though it only shows the localized "OK". The name suggests something about accounts and misleads anyone reading or changing the dialog. The label variables should be named for what they display, with the dialog behaving exactly as it does now.

In MissionsScreen the confirmation dialog builds an OK button, `okButton`. It then builds its label from `confirmationRedFont` with `Localization.Get("OK")`, parents it to the button, sets scale and kerning, and offsets it. That label is held in `accountText`, and the same name comes back in the dismissal block where the button, the cancel text, the message and that label are destroyed. The name most likely survives from earlier code, but all I can say for sure is that it does not match the content. I'll rename it to `okText` so it pairs with `cancelText` and `confirmationMessageText`. I'm renaming rather than restructuring because a rename keeps the behaviour identical.

The declaration, the five lines that set up the label, and the `destroy()` call in the dismissal block all have to change. I should also check that nothing else in the method or class refers to `accountText`. WaveController gets the same treatment: `go_sprite` and `go_sprite_effect` are UIText objects, not sprites, so they become `messageText` and `goText`. No test is needed beyond compiling. A manual check should confirm that the OK label still appears and is destroyed when the dialog closes.